Firing and reloading with the gun in the player's hands do not work. The gun's weapon kind is GUN, but the fire and reload paths only act on RAMBO, so neither matches. A normal gun should fire, spend a round and reload.

Today EWeaponType gives RAMBO the value -1 and GUN the value 0. The doc comment treats the special values as gun-slot indices for Player.ChangeIndexGun, with -1 meaning the M60. A gun component carries GUN. Player.Fire and ReLoad appear to test for RAMBO, so for an ordinary gun that test never passes. The cleanest fix is to make the two one kind by setting RAMBO = GUN. Rewriting every RAMBO check in Player would be the other way. The alias keeps every existing use of RAMBO compiling except a switch case beside a GUN case, and each one now matches a gun. As a slot index RAMBO then means slot 0, and I'll describe NONE (-2) as the empty hand, which ChangeIndexGun probably maps to slot 0 too.

Several things need a look. Any switch with both a GUN and a RAMBO case stops compiling because of the duplicate label. Callers that pass RAMBO expecting slot -1 change meaning. Serialized weapon components that store -1 would no longer name any member. A test should start play with the first gun in hand and check three things: a shot drops the magazine by exactly one and sets the action to FIRE, the reload button sets RELOAD, and after the weapon-change clip the slot 1 gun is current with running index 1.